The generated protocol serializers are hard to read and review. Each Deserialize method names its loop variables _MsgType and _FieldType, even though they hold a protobuf field number and a wire type, which misleads anyone tracing the wire format. Default checks carry redundant casts such as (int)(0) and (bool)false. The typed Call() methods store the channel result in a temporary only to return its conversion one line later. I want this code to read like hand-written C#, with accurate names and no noise, while every message keeps exactly the same behaviour on the wire.

Right now every message's Deserialize loops on reader.ReadHeader(out _MsgType, out _FieldType). It switches on _MsgType, checks _FieldType against WireType.LengthDelimited or WireType.Varint, and passes both to reader.Skip for unknown fields. The first value is the field number inside the message, not a message type. The second is the wire type, not a field type. Anyone checking the case labels against the field numbers in the InvalidWireType exceptions has to translate those names in their head first. I want to rename them to fieldNumber and wireType everywhere: GetRoomsArgs, the rooms output, RoomInfo, the extended-room update messages, the error message with Source/Error/Details/Stacktrace/ExtraData, the Visible/RoomData message, the LoadExisting message, and the empty outputs whose switch has only a default branch.

The renames are purely local, so I can do them mechanically. Each variable is declared and used only inside its own Deserialize. No other message or caller can see the name, and no field or property shares it. I'm keeping the structure of each switch as it is. The empty-output switches with a lone default branch could be collapsed, but doing that here would mix a structural edit into a naming cleanup. Uniform loops across all messages are worth keeping anyway.

The second kind of noise is casts on literals: (int)(0), (int)0 and (bool)false. They appear in the serialize guards, the size computations and the field initializers for _OnlineUsers and _NewPlayerCount. Comparing an int to 0, or a bool to false, without the cast compiles to the same thing, so dropping the casts changes nothing. I considered also rewriting "!= false" as a plain truth test. I'm leaving it as a comparison so these guards keep the same shape as the int ones and show the default value being skipped. The comments already explain that zero and false are treated as absent.

The third item is the GetRooms Call(). It stores the result of Channel.Call<GetRoomsArgs, GetRoomsOutput, PlayerIOError>(30, ...) in a local called output and then returns this.Convert(output). I'll return the conversion of the call directly. Two things must stay exactly as they are: the method id 30, which the existing comment says CallAsync must also use, and the argument object with RoomType, SearchCriteria, ResultLimit, ResultOffset and OnlyDevRooms. Inlining doesn't change the order of evaluation. Any exception from the channel call still propagates before Convert runs.

Other files follow the same pattern and should be changed together so the style stays consistent. The room-function, room-join-data and create-join-room Call() methods store a requestResult before converting it, and I'll inline those the same way, keeping their ids 21, 24 and 27. A few backing fields have names that say nothing about what they hold. OneScoreRefreshOutput keeps its OneScore in a field called qa, and the captcha output keeps CaptchaKey and CaptchaImageUrl in localLoad and awayLoad. I'll rename them to oneScore, captchaKey and captchaImageUrl and update the property accessors with them. Those fields are private, but a partial class can be split across files, so I need to check every file that declares these partials before renaming.

Since nothing is supposed to change on the wire, tests should be round-trip comparisons, written before the edit and passing unchanged after it. For each touched message, they should serialize a populated instance and compare the bytes with the current output. They should also confirm that zero and false fields are still omitted and that GetSize is still reported unchanged. On the reading side, they should check that unknown field numbers are still skipped, that a wrong wire type still throws InvalidWireType with the same field number and name, and that repeated fields such as SearchCriteria and RoomData are still null when absent.